The Test06 and Btn_Test scripts have grown some untidy naming that makes them harder to read. There are abbreviations like `aid`, an underscore-prefixed local (`_profilePhoto`) declared on one line and assigned on another, a field whose name reads as "text" even though it holds a texture, and a stray double semicolon. I'd like these cleaned up so each name says what the value is. Behaviour should stay exactly the same.

In Test06, the loop that finds the augmented image database casts the item to `AugmentedImageDatabase` into a local called `aid`. It then assigns that to `m_CachedConfig.AugmentedImageDatabase` on the lifecycle manager. `aid` says nothing on its own, so I'll call it `database`. The field `currentText` holds the `Texture2D` produced by `TextureToTexture2D` after a download. Anyone reading "Text" would think of strings or a UI Text component, so `currentTex` fits better. The `Sprite.Create` line that follows the `AddImage("测试1", dddd)` call ends in a redundant `; ;`, and I'll drop the extra one.

The field rename is the one place where something could break. Every use of `currentText` has to change at the same moment. That includes the declaration, the assignment in the download callback, and any reads elsewhere in the class or in other scripts if it were ever exposed. It's a private field with no serialization attribute, so Unity won't hold serialized data under the old name. I'll still search the project to confirm nothing else refers to it.

In Btn_Test, `_profilePhoto` is declared bare and then assigned from `ScreenShotTools.CaptureScreen`. I'll fold that into a single declaration named `screenShot`, since the texture is a camera capture and not a profile photo. The fixed 1080×1920 rect and its comment stay as they are. There's no behaviour to test, so success means the project still compiles and both buttons produce the same sprites and logs as before.